In this category screen, the Edit button turns on for any record whose use-flag combo is at index 0, even for users who should not be allowed to edit category data. Edit should follow the application's shared edit-permission setting. Also, an exception swallowed around line 137 hides failures and should surface instead.

Today the enable logic sets cmdEdit.Enabled to true whenever iCboUseFlagIdx is 0 and false otherwise. The lock button's image and text also switch on that same index. So the only thing gating editing is whether the record is unlocked, not whether the current user may edit at all. I want the unlocked branch to ask a shared helper on Common, EnabledEditDm, and keep false for the locked branch. Putting the permission rule in one place means every category form can use the same check instead of each one hardcoding true. That helper has to exist in Common, so it is part of the wider change and I still need to look at how it decides. Separately, there is an empty catch block nested inside the loop around line 137. It silently discards errors, so I make it rethrow. Whatever outer handler sits above it still needs a look, to make sure the rethrow is reported to the user rather than crashing the form.

A test should pin down four cases. With the index at 0 and the helper returning false, Edit stays disabled. With the index at 0 and the helper returning true, Edit is enabled. With any non-zero index, Edit is disabled no matter what the helper returns. Finally, an exception in that inner block should now propagate instead of vanishing.